In the code that applies a stock count to bin location stock, the serial-number branch and the plain-item branch both name their lookup result `existingLocationStockBatch`, even though only the batch branch deals with batches. Anyone reading or changing this code can easily think the wrong collection is being queried. Each branch's variable should be named for the kind of stock it actually holds. Behaviour must not change: this is a readability cleanup only.

When a counting record is applied, the code branches on the item. Items with `ManageSerialNumbers` look up `Database.BinLocationStocksSerial` by serial number, bin internal number and warehouse code. The final else branch looks up `Database.BinLocationStocksNormal` by item code, bin and warehouse. If a row is found, its `OnHandQuantity` is set to `counting.CountedQuantity`; otherwise the else path handles it. Both of these branches store the lookup result in a local called `existingLocationStockBatch`, probably copied from the batch branch above. Each local is scoped to its own block, so it compiles, but the name tells the reader the wrong thing.

I'll rename the serial branch's local to `existingLocationStockSerial` and the normal branch's to `existingLocationStockNormal`. That way the names match the collection each one queries, and each branch reads on its own. Everything else stays as it is: the predicates, the null checks and the assignment to `OnHandQuantity`. The local is used only in the lookup, the null check and the assignment. I'll still search each block for any other use before compiling, so I don't leave a stale reference behind. This is part of a wider tidy-up; in another file, invoice getters now return the `SingleOrDefault` result directly instead of going through a temporary. Because behaviour is unchanged, existing count-application tests should pass without edits. If there are none, a simple test could apply counts for a serial item and a normal item and check that the matching bin rows end up with the counted quantity.